The test suite for the sample tools has several files that each build their own test inputs by hand. One test class has a private CreateFeatureClass helper for empty shapefiles, and others write raster pixel blocks inline or define one-off comparers. These near-identical copies make the tests harder to read and to keep consistent. Test inputs should come from the suite's shared test-data helpers. Every test must keep checking exactly what it checks today.

In this test class, ValidateChecksAnInputFeatureClassAgainstItsDomain first needs a polyline shapefile and a multipatch shapefile in dir. A private CreateFeatureClass builds them. It makes a GeometryDef of the given type and a single "Shape" geometry field, then calls Workspace.CreateFeatureClass with esriFTSimple. The suite already has FeatureTestData, which other tests use to Read features and pull a Column. I will call its Create method with the full path, the geometry type, false and null. That replaces the private helper, so it can go. I take false and null to mean no Z/M-style extras and no extra fields or features, so each file should end up as an empty feature class of the right type. I should check Create's signature to confirm those arguments really produce an empty class with no attribute fields beyond what validation tolerates.

The test's expectations stay as they are. Validating ExplodeMultipatch against lines.shp yields one error at index 0, and so does validating against the missing none.shp. The multipatch input is still expected to pass. If Create added a Z-aware multipatch or extra fields, the domain check could react differently, so these assertions are what pins it down. After the helper is gone, the using directives for GeometryDefClass, FieldClass and similar types may be unused and can be trimmed if nothing else in the file needs them. Sibling tests get the same treatment. Raster inputs will go through a shared WriteRaster, folder setup through LasTestData.NewFolder, and the tolerance comparer will become an inline lambda.